Desk assignment currently goes only to assistants who already exist as humans in the room. Any assistant on the roster without a human object gets no desk, so later steps that depend on a registered desk break. Every listed assistant without a desk should get a free one, and so should the chair next to that desk.

Right now the routine walks `ap.human_` and skips any human whose `GetDefType()` is not 1. For each remaining human it scans `GetRoomAllObj()` for a type-0 object already tagged with `h.assistantID_`. If there is none, it takes `FreeDesk()` and tags the desk, plus the type-3 object at `arrayID_ + 1` in the same room, with that ID. The trouble is the source of the IDs. An assistant who has no `Human` instance yet is never looked at. I'll iterate `List(1)` instead, which probably yields the assistant IDs directly. That drops both the cast and the def-type filter, and the lookup becomes `has ? null : FreeDesk()`.

The existing-desk check, the null-desk `continue` and the bounds check on `r.obj_` stay as they are. This means running out of free desks still just skips an ID. I still need to confirm what `List(1)` returns and that it holds no duplicates. In tests, the assistant menu flow (`Menu(4)`) should now open a `TYPE_MOVE` window before the windows are closed, across repeated passes.